The primary beam direction is stored as a bare integer (0 or 1) in `r_direct`. It is compared against the literal 0 throughout the model-building, reporting and optimizer-setup code. Readers have to guess which number means transverse and which means longitudinal. The goal is for every direction check to say which direction it means, with no change in behaviour.

In this file, `barResult.r_direct == 0` picks the layout in three places: the primary beam loop over storeys, the secondary girder block, and the outer-column placement that passes 90.0 instead of 0.0. The comment "erste Richtung längs" says "first direction longitudinal", which conflicts with the nearby note that beams run across the width. So the bare 0 is easy to misread. The report code already maps 0 to "Transverse", and the optimizer setup adds 0 when transverse is enabled and 1 for longitudinal. That confirms the meaning.

I'll compare against `(int)PrimaryDirection.Transverse` rather than change `r_direct`'s type. The field is an int and is probably filled from the model/result side, so the cast keeps the data layout intact. The enum's Transverse member must equal 0 and Longitudinal 1. The report, the optimizer's possiblePDirs setup and the objective codes get matching treatment. A test should check that direction 0 still produces the transverse geometry and the "Transverse" label, and 1 the longitudinal ones.